Parsing an achievement item fails when any requirement or reward value in its JSON is outside the 16-bit range, for example a score threshold or coin reward above 32767. Large values should load correctly so that achievements with big targets or payouts work.

Right now the requirements and rewards loops in NUAchievementItem's parsing code deserialize each JSON string with MiniJSON and store every value as (int)Convert.ToInt16(entry.Value). A comment already warns that ToInt16 throws OverflowException outside -32768..32767. So a requirement like a 50000-point score stops the whole parse, even though the target dictionaries hold int. The narrowing to short serves no purpose. I'll switch both loops to Convert.ToInt32, which matches the storage type and needs no cast. The stale comment goes with the old call.

Some edge cases remain. MiniJSON probably hands back long for integers and double for fractional numbers. ToInt32 still throws above about 2.1 billion, which I accept. Fractional values get rounded by Convert rather than truncated, as before. Whatever consumes requirements and rewards elsewhere may still narrow values, and that needs a look. A test should parse an item with a requirement and a reward above 32767, and check both come through intact.